The GLR accrual logic does not compile. The journal source/target toggle refers to a property the journal entity does not have. A bulk-paste method for setting income and expense types also uses fields that neither the paste model nor GLRItem defines. The goal is a clean build with the toggle still working, so the rest of the project can be compiled and tested.

The toggle flips `SwapSourceTarget` on the source journal inside `LogLogic.LogChange`, then saves. After saving, it recalculates using the header ID. The journal entity exposes the flag as `Swap`, not `SwapSourceTarget`. So the fix is to flip `jrnl.Swap` instead. Nothing else about the toggle changes: it is logged, saved, and then recalculated as before, and calling it twice still restores the original direction.

`SetIncomeExpenseTypes` is the harder case. It reads `XmlDataGridMultiplePaste.ID`, `FieldCaption` and `SelectedItemValuePair`, and it reads `GLRItem.GLRExpenseTypeID` and `GLRIncomeTypeID`. None of these exist. I could invent those fields, but that would mean guessing a data model. It has no caller, so I'll wrap it in `#if NOT_YET_COMPILING` with a note naming the missing members, as the neighbouring files do. It will need a proper port later. A test should toggle a journal twice and check that `Swap` returns to its starting value, with a logged change each time.